The stream's Write ignores its offset and count arguments. It always sends the whole buffer from index 0, so writing a slice sends the wrong bytes. Closing the stream leaves a Read that is blocked on it waiting, so recreating the stream can hang the reader. Stopping the reads drops the queued reports but remembers how far into the old head report the reader had got. In the low-level overlapped write, a report counts as written as soon as the event is signalled, even if the write actually failed or was short. Writes and reads should do exactly what their arguments and return values say.

Write builds reports of m_Device.OutputReportLength bytes. Byte 0 is the report ID slot, byte 1 is streamData ORed with the packet size, and the payload follows. It sets bytesToSend from buffer.Length and copies from maxPacketData * iPackets. A caller passing offset 30 and count 5 therefore gets the whole array sent from its start. I'll drive the loop from count and add offset to the copy source. The failure message then reports count - bytesToSend, so the byte figure stays relative to what was requested. The linear device's Write has the same flaw and needs the same fix. The tests should write a slice such as 5 bytes at offset 30 after a full write, and check that exactly those bytes arrive.

The stop path already sets m_Reading false, clears m_DataQueue and pulses waiters. It does not reset m_BytesReadFromFirstMessage, so after a restart the first new report would be read from a stale position. I'll zero it inside the same lock. The linear device's Reset gets the same treatment, and its doc comment changes to match. Close clears the queue but never pulses, so a Read parked in Monitor.Wait stays there until its timeout, or forever if it waits without one. Pulsing under the lock wakes it to an empty queue. That only works if Read treats an empty queue after waking as end of data. The linear Read currently also requires timedOut, so I'm relaxing that to check only that the queue is empty. A test should start a Read on the old stream, call CloseAndRecreateStream, and expect 0 back promptly.

In WriteOutputReport, the WAIT_OBJECT_0 branch discards the result of GetOverlappedResult and sets fSuccess true. I'll make success require that call to succeed and iNumBytesWritten to equal _iOutputReportLength. That way a short or failed write reaches the caller's IOException instead of passing silently. The timeout branch already checks whether the write completed, so I'll leave it alone.

Separately, the RTS mismatch counter in the device class is never cleared between handshakes. It should count reports since the last handshake, that one included, so I'll increment it on every received report and zero it after each comparison. The tests should pin the sequence of previous and current counts across several handshakes.